Asking for a peeker by USB type, I2C address and device string returns whichever peeker was cached first for that USB type and device string, whatever address it uses. A second device of the same type at another address silently gets a peeker talking to the wrong address. Building a new peeker can also register the same peeker twice, because creating its bus object can itself create and cache a peeker before the outer call does. The lookup should honour the requested address, and creation should hand back an existing peeker rather than adding a duplicate.

Today the address-taking `GetIPeeker(usb, i2Caddr, deviceString)` starts with `TryGetIPeeker(usb, deviceString, out ...)`. That helper matches `singletonIPeeker` entries only on the key's `Usb` and `DeviceType`, so the `i2Caddr` argument plays no part in the cache hit. The existing comment already admits this. The fix I want is an address-aware lookup: the same loop over `singletonIPeeker`, but it also requires `item.Value.I2C` to be non-null and its `I2CDeviceAddress` to equal `i2Caddr`. I'm adding this as a separate overload instead of changing the existing one. The device-enum path that calls `GetII2C(dev)` has no address parameter, so it should keep using the type-only match.

The second problem is re-entrancy. In both creation paths the new object's `I2C` is assigned from `GetII2C(...)` before the peeker goes into the cache. The existing comment notes that this nested call can run its own `GetIPeeker` and add an entry first. The enum path then calls `singletonIPeeker.Add` with the same `SingletonType` key, which probably throws if the collection is a dictionary, and at best leaves two peekers. So right after each `GetII2C` call I look the cache up again and return what I find. The enum path uses the type-only overload and the string path uses the address-aware one. The half-built `obj` is then discarded. The key itself still carries no address, so two addresses of one type still share a key. How the string path stores its entry further down still needs a look before I rely on per-address caching there.

Tests should cover three things. Two addresses with the same USB type and device string should yield peekers whose `I2C.I2CDeviceAddress` matches each request. A repeat request for the same address should return the cached instance. A first-time request whose nested `GetII2C` registers a peeker should return that instance without throwing on a duplicate add.